Charts that read numeric cells from the data table drop the fractional part of values, because they convert to int. They also fail when a cell is null. They should plot fractional values as they are and treat an empty cell as zero, so real-world data draws correctly.

In this chart's layout loop, each cell in CurDataTable is read as an object. It goes through Convert.ToInt32 before ItemHeightFromValue runs, both for the current row j and for the next row j + 1, which sets the segment slope. The integer conversion rounds away decimals, so values like 2.4 and 2.6 come out at different heights than they should. A DBNull cell throws from Convert.ToInt32 and ends the layout. The sibling chart files follow the same pattern and are getting the same fix, so the convention is shared across them.

I'll read each value as a float through Convert.ToDouble and map DBNull to 0. Then I pass the float straight to ItemHeightFromValue, which the bar chart already calls with a float. Non-numeric strings still throw, which is the intended behaviour. A test should check that a fractional cell produces a proportionally scaled height, and that a null cell in the current or the next row gives a zero-value height without an exception.